Loading balancing data from a deserialized container takes too much hand work today. Callers must look up each entry by the type's full name, deserialize the bytes into the right list type themselves, and feed the result to the balancing data service one type at a time. We want the service to be filled straight from a container and a serializer, so tests and runtime code stop repeating this plumbing.

Right now the test reads a SerializedBalancingDataContainer back and then digs into AllBalancingData by typeof(TimerBalancingData).FullName. It calls FromBytes with an explicit List<TimerBalancingData> type, casts the result to a non-generic IEnumerable, and passes it to SetBalancingDataList together with the element type. Every consumer has to know the key scheme and the list type for each balancing type, which is fragile and repeats the same work everywhere. I will give BalancingDataService a SetBalancingDataFromContainer method that takes the container and a binary serializer. It walks the entries itself and registers each list. The test then builds a BinarySerializerProtoBufPrecompiledImpl over PELVAVIO.Shared.Models.Serialization and makes one call, which also lets me drop the System.Collections using.

The service has to turn each key back into a Type and a list type. How it resolves type names across assemblies, and what it does with keys it cannot resolve, both still need a look. The method should probably keep returning the service so calls can chain, as SetBalancingDataList does. The test should still pin down that Version reads back as "0001", that timer_b has a Duration of 60, and that the provider holds exactly 2 entries.